The cached per-type field pair in the co-op invoker lookup is named Place and Runs. Those names don't say that one field holds the invoker's owning Trigger and the other the Runnable it executes, so the collection code reads oddly. Rename the pair so it clearly describes what each field holds. Behaviour must not change.

The static InvokerFields dictionary maps each invoker type to a tuple of two FieldInfo values, currently named Place and Runs. The loop reads Place to get the owning Trigger. It skips the part if that field is null, or if the value isn't a live Trigger (Unity's == treats a destroyed one as null). It reads Runs to get the Runnable it appends to runs, keeping nulls so IsOwnOnly answers false. The doc comment already calls them the trigger and runnable fields, but the names don't match. I'm renaming the tuple elements to Trigger and Execute. That is purely a naming fix.

Naming an element Trigger is fine even though Trigger is also the type used in the pattern match. The element is always reached through fields., so there's no clash. Since tuple element names are compile-time only, the three use sites are what need touching: the null check, the owner read and the runnable read. The code that builds and stores fields probably constructs the tuple positionally, but I still need to check it. An existing test of the skip and the kept-null behaviour should pass unchanged.